The cattle report dialogs still depend on the PhsFramework assemblies for their section headers, integer drop-downs and theme setting. The project is moving off PhsFramework. The transport certificate print dialog, like the other report forms, has to build against the replacement control library and a theme enum local to the reports project. It must not need the old framework. The form should look and behave as it does today, with the same Preview button text, the same "Print" title, the same format drop-down and the same GenericEdit theme. The only difference is that the old dependency can then be dropped.

Today the designer file for frmTransportCertificate declares and constructs two DialogSectionHeader instances and an IntDropDown, all fully qualified under PhsFramework.Controls. It also sets this.Theme from PhsFramework.Data.Enums.Theme.GenericEdit. The designer uses fully qualified names throughout, so no using directive is involved. Every reference sits inline in the field declarations, in InitializeComponent, and in the Theme assignment. Once the reference to PhsFramework goes away, this file stops compiling at each of those points.

The sibling report forms are being moved the same way. The controls now come from DevTool.Controls, with DialogSectionHeader directly under it and IntDropDown under DevTool.Controls.DropDowns. The theme values resolve through RalveLia.Cattle.Reports.Theme, and the sibling forms use GenericEdit-style members such as Client, CattleReports and Red from it. I'll follow that pattern exactly rather than adding using aliases. The Windows Forms designer regenerates fully qualified names anyway, so qualified names are the form that survives the next designer save. Keeping the same namespace and class names as the other forms also keeps the whole reports project consistent.

The swap only works if the types match on the members this designer code touches. The dialog section headers and ddFormat need the same properties the designer sets further down, and the Theme property on the base form has to accept the new enum type. I still need to confirm that RalveLia.Cattle.Reports.Theme defines GenericEdit. I also need to check that the base form's Theme property is typed to that enum and not to the old one. Otherwise the assignment will fail to compile. The Infragistics panels, labels, text editors and check editors are untouched. The code-behind probably reads ddFormat's selected value, so I need to check that IntDropDown under DevTool exposes the same API.

There is little to unit test in designer code. The real check is that the project builds with PhsFramework removed. After that I open the form in the designer to make sure it still loads. At runtime the dialog should show the title "Print", the save button text "Preview", both section headers, and a working format drop-down with the GenericEdit theme applied.